In the main window, some ribbon buttons, quick-access toolbar items, backstage tabs and context menu entries show no caption, or show their internal control name in place of readable text. The module tree also fails to fill its dock panel. Every visible item should carry a proper caption, the tree should fill its panel, and the window should have a title, so the UI reads cleanly.

As things are, the designer setup of frmMain leaves some items with an empty Text, or with Text equal to the item's Name. That leftover is the usual sign of a control dropped in and never labelled. The systemTreeView1 control also probably isn't set to DockStyle.Fill inside its dock container, so it sits at a fixed size. The fix belongs in the form's designer code. Each ButtonItem and SuperTabItem needs a real caption, the tree needs Dock set to Fill, and the form needs a non-empty title. The buttons whose names end in "Ribbon" are the exceptions. They shrink and expand the ribbon and show only an image, so they keep no caption on purpose.

For the test, I'll gather every item the user can see. That means recursing through SubItems of the ribbon items, the quick toolbar, the backstage SuperTabControl tabs, the context menu bar, and every ItemPanel inside the backstage, using the existing All helper. Then I'll assert that no item's Text is empty or equal to its Name. Asserting on the names of the offending items makes any failure point straight at the control to fix. I'll read the private fields through MainWindowTests.Field, as the other tests do.